In the configuration editor's signal grids, pressing Ctrl-C or Ctrl-V after selecting rows by their row headers throws an exception, because no cell is current. Copy and paste should instead quietly do nothing, just as they do when the current column is not a supported one.

In the digital-signal grid's key handler, both the copy branch and the paste branch switch on lvDigitals.CurrentColumn.Header as string. When rows are chosen through their row headers there is no current cell, so CurrentColumn is probably null and reading Header throws. The analog, CDC and PMU grids have the same pattern and need the same fix. I want the missing-column case to go through the existing path for unmatched headers rather than to crash. For the analog grid, a comment says that for any other column the clipboard is cleared and set to empty text. I still need to check what the digital switch's default does.

A null-conditional on CurrentColumn is the smallest fix. A null header string fails every case label and falls through to default, so I need no separate guard or early return, and the header-matching logic stays unchanged. I will update the PMU comment that says CurrentColumn is read without a null check. A test should select rows by their row headers with no current cell, then press Ctrl-C and Ctrl-V. It should check that nothing throws and that no row's Description changes.